The logic compiler code is hard to read and review because it is full of bare numbers whose meaning you have to remember. Examples are the reference-mode nibble 0x06, register numbers 1 and 2, point table numbers, unit codes and the function-number range 19–91. There are also misleading or misspelled local names, such as a logic object called tagObj and "opernad" strings. I want the code to say what these values mean, with names that read correctly. The compiled output and the assembly text must stay exactly the same byte for byte, because existing projects and firmware depend on them.

Near the top of the class is the helper that widens an operand's reference mode. When the high 16 bits of nPos are set, or bAlways is true, it keeps the type nibble of opt with opt & 0xf0, then ORs in 0x06 and returns true. The Korean comment says this turns a word reference into a double-word reference. Nothing in the code itself says that 6 is a reference mode. Elsewhere the code already uses the RefMode enum for the same nibble, for example in the MakePush calls. So I'll express this value as a RefMode member cast to byte, the same way the other calls do.

The cast matters. opt is a byte and the OR result is cast back to byte. The enum member has to be cast explicitly so the expression keeps its current width, and it has to carry the value 6. I need to check in the enum definition that RefMode.DataArray really is 6 before relying on it. If it is not, this "cleanup" would quietly change every widened operand in the output file.

Make builds a LogicObj but names it tagObj. That suggests it is tag data, which is a separate concept in this codebase; the tagData parameters in the other compile code are tag data. Renaming it to logicObj is purely local. The call order stays as it is. ModifyVarType still adjusts opt1–opt3 before LogicValue.SetValue runs, because SetValue reads the final mode, as the existing comment explains. In the method that builds the instruction text, opernadString1–3 is just a typo, so I'll rename it to operandString. Its concatenation with brackets and separators is left as is, so the text stays the same.

The same approach applies in the sibling files. The literal register arguments 2 and 1 in the push and subtract calls become RegisterID.RBP and RegisterID.RSP, cast to float. Table numbers 1, 2 and 100 become PointKind.I, Q and LOCAL. Unit codes 1, 3 and 7 become UnitKind.Bool, Word and Float. The bounds 19 and 91 in the text-form check become FunctionCode.callAdd and FunctionCode.Count. The literal 2 passed to GetNextObj becomes DrawPoint.RR. Each of these only holds if the enum member equals the literal it replaces, so I have to confirm every one of them in the enum definitions. The FunctionCode range is the riskiest. The check is nFunctionNumber < 19 || 91 <= nFunctionNumber, so Count must be exactly 91. If someone later adds an enum member, the accepted range moves, so this should be checked again whenever FunctionCode changes.

The redundant (int) casts on nInputCount and nOutputCount can go too. That is only correct if those fields, and functionInfo.inputNum/outputNum, are already int. I'll check their declarations. If any of them is unsigned or short, dropping the cast would change overload resolution on file.Write or how the mask is applied. The Int32 packing layout noted in the comment has to stay identical, because Read unpacks the same format.

A test should compile a representative program, including a function call, external point reads and an operand large enough to trigger widening. It should assert that the data file and assembly text match the output from before the change byte for byte. A narrower test could call Make with an operand above 0xFFFF and check that the low nibble of the resulting opt is 6 and the high nibble is preserved. It could also check that ToString produces the same instruction text as before.